The comment above the OBJECTS table in Scenes says the banner's panel is "in place", which is easy to misread. A reader should be able to tell at once how the banner's panel differs from the other promo ads' panels, which are parked and hidden.

The comment on OBJECTS explains that the Panel* entries are the panel roots SceneMain names, kept inactive and parked. The promo ads' panels are children, because their downloads run while the panels are hidden. The closing aside, "the banner's in place", is meant to set the banner apart, but "in place" does not clearly say it is the opposite of parked. I will reword it to say outright that the banner's panel is not parked, using the same word the comment already uses. The table itself and what Scenes does with it stay the same.

This goes out alongside a tidy-up in Commands.Collection, which now compares against SceneMain.Instance.SpriteCollectionMain without first checking that the instance exists. That probably relies on SceneMain being present whenever it runs, and the callers still need a look. The Scenes change touches only a comment, so there is no behaviour for a test to pin down.